When the provider call or SQL statement times out, the COM wrapper reconnects and silently sends the same delta or statement again. A timeout does not mean the server did nothing, so a write can be applied twice. A timed-out AS_ApplyUpdates or EjecutarSQL should reconnect but report the failure to the COM caller instead of repeating it, and the next call should use the fresh connection. Two related gaps should also be closed: a method that reports a communication failure or timeout with a success code of 0, and Set_Appserver leaving the old channel open.

Today AS_ApplyUpdates and EjecutarSQL treat a communication failure and a timeout the same way. Each calls InicializaServer to rebuild the channel and log in again, then repeats the call once. In EjecutarSQL the repeat redoes the input cast as well. For a communication failure that is reasonable, because the request probably never got through. For a TimeoutException it is not: the server may have finished applying the delta or running the statement, and only the reply was lost. Repeating it can apply the same change twice, with no sign of it on the COM side.

So I keep the reconnect in both timeout handlers, since the channel is likely broken and the next call needs a working one. I drop the repeat and throw a COMException built from ex.GetType().FullName plus Message, following the form of the other error paths. Where Message comes from is unclear, so I use it as it is. Another option is to retry only calls that are known to be read-only, but these two methods cannot tell a read from a write. EjecutarSQL takes any statement. The caller is the only one who can decide whether a repeat is harmless. Communication failures keep their single retry, and a second failure still goes uncaught, as before. I update the doc comments on both methods to match.

Further down, a method that fills p_data_out and p_txtError catches the communication exception and the TimeoutException and returns 0. It writes the error text but reports the result as success, so a caller that checks the return code never sees the problem. Both handlers should return 1, matching the "result of 1 means error" convention in InicializaServer. I also fix InicializaServer's comment: the error text is not always the server's.

Set_Appserver replaces com with a new channel every time and never closes the old one. Each reconnect through InicializaServer probably goes through the same path, so abandoned channels pile up. I abort the previous channel through IClientChannel when com is not null. I use Abort rather than Close because the old channel is often faulted after a timeout, and Close on a faulted channel throws. The first call, with com still null, has to keep working.

The tests have to pin down the new behaviour under a server restart, where the first call after the restart times out. AS_ApplyUpdates with a new delta must throw COMException. A following AS_GetRecords must still return the old data, which shows the delta was not sent again and the new channel works. After another restart, EjecutarSQL must throw COMException, and the very next EjecutarSQL must succeed with its normal output.